The drawing-open timing code misspells its flag for whether the open started from the select-file dialog ("Openned"). The same UI code has other misspelled or cryptic names: "Seperator", "Actived", "Acticated", "Shourt", and one-letter or abbreviated locals such as `p`, `i`, `wp`, `aTab` and `obj2`. These names make the code harder to read and search. I want them corrected and made descriptive without changing any behaviour. Logged messages, telemetry waypoint names and attribute keys must stay exactly as they are.

The timing class keeps a private static bool that records whether the select-file dialog handed over the open. `RecordDialogToOpen` sets it to true along with `_dialogToOpen`, and `Reset` clears it with the other timers and dictionaries. When the open finishes, the flag picks the phase boundary. With a dialog, the starting cost runs from `_start` to `_dialogToOpen`, and the sync cost runs from there to the begin-open tick. Without one, both phases split at the file-will-open tick. The flag also chooses the "FromDialog" or "notFromDialog" word in the debug log line. It is passed as the value of the `IsSyncFileDurationIncludeSelectFileOperation` waypoint attribute.

The only problem is the name. `_isSelectFileDialogOpenned` is misspelled, so searching for "Opened" misses it. It also looks careless next to the surrounding doc comment. I am renaming it to `_isSelectFileDialogOpened` at every use: the declaration, the reset, the two cost calculations, the interpolated log message, the waypoint attribute call and the setter in `RecordDialogToOpen`.

I am keeping this a pure rename and leaving the string literals alone. The log text and the attribute key "IsSyncFileDurationIncludeSelectFileOperation" are probably consumed by log parsing and analytics. Changing them would silently break those consumers, even though the attribute key is itself awkward. I also considered restructuring the flag, for example deriving it from `_dialogToOpen` being non-zero. That would change semantics at the edge where the dialog tick is legitimately recorded as zero. It does not belong in a cleanup, so the bool stays as it is.

The field is private static, so its references should all be inside this class. I still want a quick search for reflection or string-based access before I trust that. Other parts of the UI code get the same treatment:
- `CreateRibbonSeperator` becomes `CreateRibbonSeparator`.
- `OnSurfaceReferenceTabActived` becomes `OnSurfaceReferenceTabActivated`.
- `OnAcadPointCloudContextTabActicated` becomes `OnAcadPointCloudContextTabActivated`.
- `createDataShourtCutButton` becomes `createDataShortcutButton`.
- Cryptic locals become descriptive: `wp` and `p` become `waypoint`, `aTab` becomes `activeTab`, `i` becomes `foundItem`, `retCPSTab` becomes `projectionTab`, and `obj2` becomes `release`.

The renamed methods need their declarations and every call site updated together. I need to confirm that the declarations of the two tab-activated handlers are renamed alongside the calls, or the build breaks. Locals inside lambdas, such as the `i` in `FirstOrDefault(i => ...)`, can stay, since they are conventional and scoped.

On edge cases, the interpolated log string uses the flag inside a conditional expression. The rename must keep the parentheses and the exact output words. The waypoint attribute names "TabName", "TabId", "PanelUID", "Id", "Text", "UID" and "ItemHost" must also stay byte-for-byte identical after the local variable renames. The help-URL code keeps its fallback path when the registry value is null.

A test should pin down that behaviour is unchanged. After a run that calls `RecordDialogToOpen`, the log line should say "FromDialog" and the waypoint should report true for the include-select-file attribute. The starting cost should be measured to the dialog tick. After `Reset` with no dialog recorded, the same run should say "notFromDialog" and split at the file-will-open tick. For the ribbon code, a compile check plus the existing waypoint attribute expectations should be enough, since nothing there changes at runtime.